On the customer projection entry page, changing the projection value crashes the page when any of the sales fields (last year's YTD, last year's this-month, current YTD, or the projection itself) is blank or not a valid number. The estimated growth should fall back to 0 instead of raising an error.

Right now txtProjection_TextChanged calls decimal.Parse directly on txtLYTDSale, txtLYTMSale, txtYTDSale and txtProjection. The growth formula is (YTD + projection) divided by (last-year YTD + last-year this-month), times 100, minus 100, and it only runs when that divisor is non-zero. decimal.Parse throws a FormatException on empty or non-numeric text, so a user who clears a box or types a stray character sees an error page rather than a recalculated value. The divide-by-zero guard is already there; what is missing is input validation.

I'll parse all four fields once with decimal.TryParse into locals. If any one fails, d becomes 0, the same value the zero-divisor branch already produces. Otherwise the existing formula runs on the parsed values. This also stops parsing the same text repeatedly. Culture handling stays the same because TryParse uses the current culture just as Parse does. A test should check that a blank or non-numeric field gives "0" in txtEstimatedGrouth, that a zero divisor still gives 0, and that valid numbers give the same result as before.